The calls that use ObjectManager.mRole carry explicit casts that do nothing, such as casting to CGameObject when binding properties. Examples are LeftFunctionContainer's DigTreasureState bind and unbind. These casts clutter the code and hide what the real types are. Remove them so the calls read plainly and behave exactly the same.

In LeftFunctionContainer, ObjectManager.mRole is cast to CGameObject twice: once when binding "DigTreasureState" to OnTreasurySeeking with the trailing true, and once in OnSceneExit when unbinding it. The same cast shows up in ChangeJobPanel and RankPointTipper. Nearby code also casts Nation and VipLevel to int and compares against (byte)1. These casts look redundant. That is probably because mRole's declared type already converts implicitly to CGameObject, so overload resolution and behaviour should not change. I still need to confirm mRole's type and the BindProp and UnBindProp overloads, in case another overload could be picked.

The cleanest fix is to drop the cast and pass mRole directly. I don't want to add a helper or a typed wrapper, because that would change nothing at runtime. The bind and unbind must still use the same object, property name and callback so they stay paired. A test should show that OnTreasurySeeking still fires right away on bind and stops after OnSceneExit.